The codebase produces compiler warnings and carries clutter. There are locals that are declared but never used, temporaries that only pass a value straight to a return, redundant casts, and a stray double semicolon. We want these removed so builds are quiet and real warnings stand out, with no change in behaviour.

In `LoadTrack`, a `track_data` string is declared at the top of the method. It is assigned only in the final step, from `Decrypt` of the `_data` PlayerPrefs entry, and then returned straight away. The early `return string.Empty` when `load_data` is false never touches it. The variable adds nothing, so I'll drop the declaration and return the `Decrypt` call directly. Both the `load_data` false path and the normal path return exactly what they did before. The info parsing and the `track_name` assignment stay as they are.

The same cleanup runs across other classes: unused locals in `LevelLoadController`, `MenuLevels` and the car explosion code, return-through temporaries in `CampainData` and `NetworkController`, redundant float casts in `Countdown`, and the double semicolon. For the explosions, `Instantiate` still runs, and only the unused result is discarded. No new test is needed. What matters is that a track loaded with and without `load_data` returns the same strings as before, and that the build emits fewer warnings.